The switch table control and the panel that builds it refer to the on/off table kinds by names that do not match each other or the current `SwitchTableInfoType` definition. This file uses `TableOff`/`TableOn`, and the panel uses `SwitchTablesOn`/`SwitchTablesOff`. As a result the forms project no longer builds against the switch model. Every reference should use the enum's current member names, `Off` and `On`, so the project compiles again. Both tables must look and behave exactly as before: the same headers, counts, test view and text export.

Right now the control keeps a `m_SwitchTableType` field whose default is `SwitchTableInfoType.TableOff`. It branches on that value in many places. It uses it when adding the first grid column and picking the count column name, and when filling the normal and test grids with threshold rows, including the primary-device scaling. It also uses it to build the text report's titles and cells. In the report, the per-range counts or the `SwitchStartSwitchesOff`/`SwitchStartSwitchesOn` entries replace the grid text only while the row index is within that phase's list. Every branch names the enum members `TableOff` and `TableOn`. The panel that creates the tables passes `SwitchTableInfoType.SwitchTablesOn` and `SwitchTablesOff` to the `SwitchTable` constructor.

Two spellings of the same two members cannot both be right. The enum probably now defines `Off` and `On`, and the forms code was never brought along. The other control in this batch shows the same pattern with other enums: `SwitchState.Reset`/`CollectOff` become `ResetPhase`/`TestResetPhase`, `Undefined` becomes `Unknown`, `SwitchVersion.V1`/`V2` become `Sw_1_0_0_2`/`Sw_1_1_0_0`, and `SwitchConditionType.Undefined` becomes `None`. So this is one alignment pass over the UI against the model's current names, not a logic change.

I could add the old names back to the enum as aliases with the same underlying values. That would leave three spellings in circulation and hide the drift instead of ending it. Renaming only this file's references would not work either, because the panel's constructor calls use yet another pair. I will point every reference at `Off` and `On` and leave the enum as it stands. Before I rely on that, I still need to check the enum's actual definition.

The edge cases are about keeping meaning intact under the rename. The field default must stay the off table, so `Off` replaces `TableOff` there. The two compound conditions in the report code mix `&&` and `||` with slightly different parenthesisation. I will change only the member names and keep the grouping exactly as it is, so the bounds checks against `SwitchStartSwitchesOff.Count` and `SwitchStartSwitchesOn.Count` are unchanged. Every switch statement has only these two cases and no default. Each `TableOff` must map to `Off` and each `TableOn` to `On`, never crossed, or the on-table would show off currents and counts.

Beyond this file, the panel's two `new SwitchTable(...)` calls need `On` and `Off`. They must keep their titles `Melrevio_ARM_SwitchTableOns` and `Melrevio_ARM_SwitchTableOffs` and their lists `m_SwitchTablesOn` and `m_SwitchTablesOff`. The other control's `SwitchState`, `SwitchVersion` and `SwitchConditionType` references move in the same pass. Any remaining uses of the old names elsewhere in the solution still need a search, since the compiler will flag each one.

A test should build one table of each kind for a device with a few phases. It should confirm that the off table's first column header is `Melrevio_ARM_SwitchOffCurrents`, or the `K` variant for a primary device. It should confirm that the on table uses the on resources and that the count cells come from `SwitchOffCount` versus `SwitchOnCount`. It should also check that the text export for each table starts with the matching title resource. A phase whose start-switch list is shorter than the row count is worth including: those rows must keep the grid text, while rows within the list use the phase values. That pins down that the renamed conditions still select the same rows.